The shop tests don't open their panels the way a player does. They instantiate the VIP, other-VIP and lucky-number panels straight from asset bundles. They also assemble the gift stores (VIP daily bags, daily mall, HS shelf) from hand-written configs. So they never exercise the main-screen buttons, the panels' own setup, or the store data the server sends.

The tests should reach every panel from the main screen: the VIP shop, the partner top-up through the married panel, the lucky-number draw, and each gift-store tab. They should then check what the player actually sees. Otherwise a broken entry point or a broken store load goes unnoticed.

Right now most shop tests skip the main screen. They call AssetBundleLoad.Instance.CreateGameObject with "VipPanel" or "LuckyNumPanel". The other-VIP test creates "OtherVipPanel" and feeds its controller InitTargetInfo("10002_1", "10002", 1, 1, "Friend") by hand. The gift-store tests go further. VipDailyStore builds DailyGiftConfig rows from JSON for VIP levels 0 and 1 and wraps them in a GiftBasicStore with "Renews at 0:00" under a bare "VipStore" object. The mall test picks configs[1] and configs[2] from GetCurDailyMallGfitBagConfigs under ids 90001 and 3001. The HS test calls HSstoreItemController.Create with inline JSON rows. Each of these proves that a controller renders data I gave it. None proves that the game shows that data when the player taps a button.

I want every entry to go through the real UI. The buttons sit under DragonMainScene/Container/BasePanel: LeftTable/10003 for VIP, LeftTable/10125 for the married panel, TopRightGrid/10152 for lucky number and TopRightGrid/10153 for the gift store. They are probably built some frames after login, so clicking one has to wait until it is shown. That belongs in a shared helper on Player, next to Click and Shown, so the marriage, social and items tests can use it too.

The other-VIP panel has no main-screen button of its own. The honest path is the married panel's mChargeBtn, because that panel tops up for the partner. I'll take that path rather than keep seeding the controller.

For the gift store, the tabs inside GiftStorePanel replace the hand-built stores. The VIP daily content comes from content_pos/vip_daily_content_panel. The mall comes after clicking mall_tab and the HS shelf after hs_tab, and a constant for the panel root keeps the paths readable. The old "build it again" step destroyed the store object and recreated it. Now I switch to another tab and back, which is what a player does, and the claimed state must still hold afterwards. The HS test gains a check of the same kind: after reopening the tab, the row's can-buy label has to show today's purchases, "0/2", as the server reports them. The HS rows load asynchronously, so both times I wait until an HSstoreItem is shown before reading the grid. The mall's repeat press also has to find its row under the new root instead of "Mall/...".

In the BjShopMore part, the good's title was expected to read the raw key "good_name_p_c_th_1". Reached through the real VIP panel and store choice, it should read "120 Diamonds", probably because the real data path fills in the name. The purchase there currently only checks that diamonds are unchanged. That would also pass if the order failed outright. So I'll also assert that no WeakTipPanel says "Purchase failed.", since this good is supposed to place an order.

Some things stay as they are. The guild-manager test still creates Base.GuildManager itself, because nothing at startup makes one and the payment reads the guild's name. Apart from the BjShopMore good's title, the expectations for levels, prices, labels and tips stay the same, so any difference means the real path disagrees with the hand-built data. The tests should pin down three things. Each panel opens from its button. The tab switch keeps claimed and sold-out state. The server's data reaches the rows.